The hand-off of the current pitch to the look controller sometimes never happens after aiming. The settle check compares whole rotations, so a camera or body that already faces the goal but is twisted about its viewing axis still counts as misaligned. Aiming should count as settled once the facing matches the goal's, whatever the roll.

Right now cosa1 and cosa2 are the squared Quaternion.Angle between rotationToTarget and the camera's localRotation, and between b and the body's localRotation. The settle branch needs both to be below 0.01, which means under a tenth of a degree. Quaternion.Angle measures the full rotational difference, and that includes any twist around the forward axis. For the body this is probably harmless, because b has its x and z zeroed and the transform lerps toward it. The camera is different: it can carry roll that rotationToTarget lacks, or the reverse. Then cosa1 never falls under the threshold, even when the camera points exactly at the goal, and the pitch is never handed over.

What matters for aiming is where each thing points. So I'll rotate Vector3.forward by each rotation and compare the two directions with Vector3.Angle. That ignores roll and still catches any yaw or pitch mismatch. I'll treat both comparisons the same way for consistency, and leave the squaring, the threshold and the movingFocus branch as they are. I'll also update the comment to say the comparison is between facings. A test should check that a camera rolled about its forward axis but aimed at the target passes the settle check, and that a small yaw or pitch offset still fails it.